In the "Dividir impressões" window, every new segment comes out in color. Its sides follow only whether duplex is active, not the file's own color and duplex settings, so a grayscale or long-edge/short-edge job changes when it is split across printers. Also, the window warns that a page will print twice when segments overlap, but the confirmed segments don't reliably print that shared page in both. New segments should keep the file's color and duplex choices, and the warned repetition should actually happen.

Right now NovoTrecho builds each segment with a hard-coded ColorMode.Color and picks Duplex.Vertical or Duplex.Simplex from the _duplex flag alone. The window has no way to learn the item's real color mode or duplex side, because the constructor only takes the bool. So I'll add ColorMode and Duplex parameters. I'll store them as _cor and _lado and pass them straight to MainWindow.NovoTrecho. The caller in MainWindow then has to pass item.Settings.ColorMode and item.Settings.Duplex. I'm keeping _duplex because the window probably still uses it elsewhere, for page counting or sheet logic, and that needs a look. I'm not rebuilding the side from _duplex, since the settings already carry the exact value.

For the overlap, when the user confirms, the window copies the printer and range into each segment. I'll also set PodeRepetir = true there. Overlap then becomes the user's choice: the window already told them about the duplicate page. SegmentPlanner.Expand should keep overlapping ranges such as "1-6" and "5-10" unchanged when both segments allow repetition, and a test should check that. Segments passed in as manuais also go through this confirm path, so they get the flag too once confirmed. The alternative is to set the flag in NovoTrecho, but then segments the user never confirmed would carry it.